The per-component completion hook on the explore car motion has a vague name, `m_CallBack`, and the manager's handler is just `CallBack`. Neither says when it fires, so the code is hard to read next to `m_AllCompleted`. Give the event and its handlers names that say what they mean, with no change in behaviour.

`ExploreCarMotion` exposes two delegates. `m_AllCompleted` is clearly named. `m_CallBack` is invoked when a single component finishes, passing the component type, enter speed and enter height, just before `m_CurrentComponentIndex` advances. `ExploreManager` subscribes a protected virtual `CallBack` to it in setup, where the scoring for that component is recorded, and unsubscribes it in `OnDestroy`. `ExploreChallengeManager` and `ExploreTeachManager` override `CallBack` with empty bodies. I'll rename the field to `m_ComponentCompleted` and the handler to `ComponentCompleted`, which pairs with `m_AllCompleted`. I'll leave the `ComponentCompleteCallBack` delegate type alone to keep the change small.

Because the handler is virtual, the two subclass overrides have to be renamed along with it. Any other override or subscriber in the project still needs a look. A missed override would fail to compile on the `override` keyword, not slip through silently. Behaviour should not change, so the real check is a clean build. After that, a quick run should confirm that component scoring still happens after each component and that the challenge and teach modes still skip it.